The pole vault should get harder once a player reaches the seventh height (5.60 m): the next vault after an attempt there should use the hard power curve. No test shows that this switch happens, so it could break or be off by a height without anyone noticing.

The existing pole vault test clears 4.00 m with a strong attempt. It then checks that the table marks the height and that the skipped 3.50 m shows a dash. It stops there, so nothing checks which power curve ZombieVault picks as the bar rises. The easiest way to reach the seventh height is to keep going in the same test: skip, attempt at 0.8 power, skip again, attempt again, then check that the HeightBoard reads 5.60m. That assert confirms the setup before the real check, which keeps an off-by-one height from passing quietly.

The curve is probably chosen when the next round starts, not during the attempt. So I press the midgame continue button and wait half a second before looking up the ZombieVault. I check actualCurve with Assert.Same against vaultPowerCurveHard, because the choice is a reference to one of the curve fields, not a copy. If the test fails, I still need to look at how the vault decides the height threshold.